The XML node search helpers and the log-posting routine misbehave. When the wanted node sits below the top level, RecurseNodeElencoIncarichi and RecurseNodeIncarico ignore what their recursive calls find, so callers get Nothing back. SendPostMessage always posts to one fixed test server, loads its client certificate from a fixed local path with a password written in the code, and can throw on a failed request. The log target and certificate should be configurable, the search should return what it finds, and a failed post should just return False.

Both recursive helpers walk the children. When a node's name matches, they assign it to the shared field (nlElencoIncarichi or nlIncarico) and then Exit Function. That leaves the local return value, retNode or retNodeList, at Nothing, and the recursive call's result is thrown away. Only the shared field carries the match, so anyone who uses the return value gets Nothing for a nested hit. I'll have the first helper return the node itself and the second return node.ChildNodes on a match. Each helper will also capture the recursive result and return it as soon as it is not Nothing, so the first match in document order comes back up. I'll keep the field assignments, because other code probably still reads them.

In SendPostMessage, the URL, the certificate path and the password are literals. I'll read them from My.Settings as LogServerUrl, LogCertPath and LogCertPassword. Those settings have to be added to the project's settings, with suitable defaults for each deployment.

The error handling is also wrong. GetRequestStream sits outside the Try, so a connection failure escapes the function. The Catch then calls GetResponse again, which will most likely throw a second time. I'll move the Try up so it covers the request-stream write, and have the Catch set ret to False. Creating the certificate can still throw if the configured path or password is bad. That may deserve its own look.

Tests should cover a few cases. A nested match should be returned by each helper. A document with no match should give Nothing. An unreachable LogServerUrl should make SendPostMessage return False without throwing.